Two model objects that deserialize identical JSON, extra unknown properties included, never compare as equal. The generated Equals treats the additional-properties collection by reference. Equality should depend on the content of those extra properties, with hash codes that agree, so deduplication, dictionary lookups and change detection work.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. So two instances with otherwise equal fields are equal only when they share the same extension-data object, or when both are null. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. I am not adding a hand-written dictionary comparison, which would still compare the nested token values by reference. The same pattern is repeated in every model class with extension data, including the ones written in other styles.

There is an edge case. The hash still sits behind the `AdditionalProperties != null` guard, and I need to check that this getter does not return null while `_jsonExtensionData` holds data, or the other way round. A test should deserialize the same JSON with unknown fields twice, assert that Equals is true and the hash codes match, then change one extra value and assert that Equals is false.